The menu tests can only click the first control that shows a given text. When several buttons read the same, as with more than one "On" on the Game settings page, a test cannot reach the later ones. The test for saved options therefore does not cover the toggle for self-explosion effects. Tests and scripted host commands need a way to pick which matching control to click.

Right now the test helper `Click(string text)` passes the text straight to `EngineDriver.Click`. So it acts on whichever control first matches that text. On the Game page several toggles read "On", and a text-only click cannot tell them apart. The same limit applies to the host's "click" and "type" commands. I want to give `EngineDriver.Click` (and `Type`) an index of the matching control, counted from 0, with -1 meaning the old behaviour. Adding an optional `nth = -1` to the test helper keeps every existing call unchanged. An index is simpler than a label path or a lookup by position, and it works the same for duplicate texts and for text fields. The engine driver itself still needs a look to make sure it counts matches in drawing order.

In the host script I cut a trailing " #N" and strip surrounding quotes, so `click " " #2` works. A bad or missing number falls back to -1 and leaves the " #" part in the text, though surrounding quotes are still stripped. The test should open Game, wait, click the second "On" with `Click("On", 1)`, and check after the reload that `QualityManager.Instance.DisableSelfExplosionEffects` is false.